The GameTest setup resets StandInStore's static "Issued" and "Owned" receipt collections with a hard-to-read expression. It looks up each field by reflection twice in one statement and casts to IEnumerable for no reason. Tidy it so each reset reads plainly and behaves the same.

Right now the loop over "Issued" and "Owned" uses reflection to fetch each non-public static field of StandInStore twice. The first value is cast to IEnumerable only so its runtime type can be read. The second value is passed as the receiver when invoking the "Clear" method. The cast adds nothing, because GetType works on any object. It is also the only reason the System.Collections import exists. The doubled lookup makes the statement hard to follow.

I'll fetch the field value once into a local and call Clear on that same object through its runtime type, then drop the unused import. Behaviour stays the same: both collections still get cleared before each test, and the field flags and the "Clear" lookup are unchanged. Any existing test that depends on StandInStore starting empty should still pass, with receipts issued in one test not carried into the next.